HasValueSet can only be called in the static-helper style today, passing the object as the first argument. Other helpers, such as one counting how many properties have their value or Specified flag set, need to call it directly on the object. Its behaviour must stay as it is.

At present HasValueSet is a plain static method: it takes the object, a property name, a no-throw flag and an optional error list. A null object gives false. On an exception it adds "Błąd weryfikacji pola {type}.{property}: …" to the list and rethrows unless the flag is true. Helpers in the Extensions namespace want to write obj.HasValueSet(p). So I make the first parameter `this object obj` rather than adding a thin wrapper, which would give two entry points for the same check. The existing static call form keeps working. The body stays as it is, and a null receiver still returns false, even when called in extension style.

Extending object puts the method on every type, which I accept for this helper. The containing class must be a static, non-generic, top-level class, so I need to check that. I am also renaming the optional parameters to options and errorLogger. Any caller that uses named arguments (doNotThrowErrors:, errorLog:) will no longer compile, so I have to find and fix those calls. The summary comment should use the new names too.

Tests should cover these cases:
- a null receiver returns false;
- a set property returns true;
- with the default flag, a failure is logged and rethrown;
- with the flag true, a failure is logged and the method returns false.